Several UDF test files build the same log packets by hand with raw byte arrays. The diagnostic error and device logs in the download tests, the v1 XPAP detailed logs, and a duplicated `OtherDataFormat` stub are all repeated this way. Copies can drift apart and are hard to read. The tests should reuse one shared builder per packet kind so that each test states its intent rather than its byte layout.

In this test file, `DiagnosticLogs(family, fcv)` builds an error entry and a device entry by hand. Each entry is a leading zero, a big-endian code, a big-endian time and optional extra bytes. Each is then wrapped in a V3 event with a hand-written length pair: (0, 7) for the error and (0, 6) for the device. `UDFv3XpapLogTests.DiagnosticLog` already builds this packet, except that it stamps the event with the entry time instead of Start1, and it always uses Xpap and content version 6. This file needs the caller's family and fcv. I will add an overload that takes family and fcv, and keep the old signature forwarding with Xpap and 6. Then both logs here become calls that state the log id, code (0x0123, 0x0456), time and data.

The shared helper works out the entry length from the entry itself. The hand-written (0,7) and (0,6) pairs match that: 2 code bytes plus 4 time bytes, plus 1 data byte for the error. The packet bytes should therefore stay the same, apart from the event time, which becomes the entry time instead of Start1. `AssertDiagnostics` still pins the codes, times and the 0xAB byte for each family. Along the same lines, I will expose the v1 `Timestamp` and `Record` helpers and the `OtherDataFormat` stub as internal so that the other test files stop duplicating them.